The custom data grid column leaks GDI objects: the Graphics used to measure text widths and the brushes used to paint each cell are never released. Painting also discards any format flags set earlier for the cell. Release these resources properly and keep existing formatting options when adding no-wrap.

In the width calculation, a Graphics object `g` is used to measure each text, and the widest measured width is kept. Nothing releases `g` afterwards, so every width calculation leaks a GDI handle until the finalizer runs. I want to dispose it right after the measuring loop, before the minimum-width clamp to 10. I still need to check whether `g` was created there or passed in from a caller who owns it. In the paint routine, `format` is already disposed after `DrawString`. But `backBrush` and `foreBrush` are not. Since painting runs constantly, that leak adds up quickly. I need to check that both brushes are created locally for each paint and are not shared or stock brushes, because disposing a system brush would throw.

Separately, the paint routine assigns `FormatFlags = StringFormatFlags.NoWrap`. That overwrites flags such as right-to-left or no-clip set earlier, possibly in the alignment switch just above it. OR-ing NoWrap in keeps those flags. A test should paint many cells repeatedly and confirm the GDI handle count stays stable, and check that text still renders without wrapping.